When the "Fit Line to Group" command runs, it is always reported to the command manager as succeeding, even if the line fit fails. Anything listening for command completion therefore sees a failed fit as a success. The reported outcome should match the fit's real result.

Right now the handler calls FeaturesModel.SetFitType(groupName), stores the result of FeaturesModel.FitLine(p) in error, and calls FeaturesModel.Reset(). It then passes a hard-coded true to CommandManager.MeasureProCommandManager.CommandFinished. The comment there even admits the problem: the code is discarded, and callers have to check the return value themselves. Whatever consumes CommandFinished, probably history, logging or scripting, never hears about a failure. I pass error straight through instead of true.

That only works if the outcome parameter of CommandFinished accepts the same type FitLine returns. I still need to look at its signature and at how other commands report their codes, so that a success code reads as success there. Inverting or wrapping the value would hide the real code, so passing it unchanged is the better choice. The catch block is untouched. A test should make FitLine fail and check that CommandFinished receives the failing code, and also check that a successful fit is still reported as success.